The calendar tick update in the Scenery clock copies each computed field (sec, min, hour, day, mon, year) into a throwaway local before assigning the property. This adds noise to a simple breakdown of Ticks. I want the method tidied so each property is assigned directly, with identical behaviour.

Right now the tick handler adds the incoming ticks to Ticks and divides by 10000. It then peels off seconds (mod 60), minutes (mod 60), hours (mod 24), a 1-based day (mod 30), a 1-based month (mod 12) and finally the year. Each step lands in a local like sec or mon and is only then copied into Second, Minute and so on. Season is derived from the local mon as (mon - 1) / 3. The locals serve no purpose beyond that one Season read. The same pattern sits in a parallel clock under SollaLin.Game.Scenery, so I'm cleaning both the same way.

I'll assign each property straight from the expression and derive Season from Month itself. That reads the value just written, so the result is unchanged as long as the Month property stores what it's given. Its setter probably does no clamping or side effects, but I should check before relying on it. The division order and the +1 offsets stay exactly as they are. A test should advance by known tick counts and pin down the values of every field at boundaries such as month 3 to 4 and 12 to 1, plus a year rollover.